The server has no static data for gold matches, the room levels of a game, each with a TUSD range a player needs to enter. Game logic needs to look up a game's matches and their entry bounds from the config folder.

Today this file holds the static config tables, each built on ConfigTable keyed by a row id, such as MsgConfig keyed by f_id. Nothing describes a gold match. The gold-match work appears elsewhere: a coin data grain for the TUSD value and a gm item for match player counts. That work needs each match's game id and its enter bottom and top. I add a row type with f_id, f_game_id, f_enter_bottom and f_enter_top, where a top of 0 means no upper limit. The table follows the existing pattern, keyed on f_id. I do not write a separate loader.

Callers want the matches of one game, so I add GetMatchIds(gameId). It filters on f_game_id and returns the ids sorted. I sort because the dictionary's order is not reliable, and a level list should come back the same each time. A game with no matches gets an empty list. StaticDataMgr must also read the new "matchConfig" table.

A test should pin down three things. GetMatchIds returns only that game's ids, in ascending order. An unknown game gives an empty list. A top of 0 is read as no top by the code that checks entry, which is probably in files I still need to look at.